The UpgradePanel start-up code names its locals with leading underscores (_dungeonName, _stageName, _stageNum), and _dungeonName and _stageName misdescribe the values they hold. Readers of the stage-label logic are misled. The names should say what each value is, with no change in behaviour.

In Start, UpgradePanel reads CurrentDungeon and CurrentStage from the selected profile. It passes them to Manager.DungeonConfig.GetStageLevel, and in PVE mode it writes "txt_StageNum" plus that level into stageLabel. In other modes it disables the label. The locals carry an underscore prefix, which looks like field naming. _dungeonName and _stageName suggest strings, but they are whatever CurrentDungeon and CurrentStage return, which is probably an index. _stageNum is really a stage level. Similar sweeps are going through other UI classes, such as UpgradeButton's curStage/curLevel and MessagePopup's array variables, so I want the same plain style here: dungeon, stage, stageLevel.

This is a rename only, all inside Start. I keep the three calls to GetSelectedProfile as they are rather than caching the profile, so the scope stays cosmetic. No test should need to change. A check that the PVE label still reads the localized prefix plus the level, and that the label stays disabled outside PVE, would confirm it.